The alerting and reporting code refers to execution state, result and severity values that don't match the current contract names, so it no longer lines up with the schema. Align every reference with the current names while keeping each rule's meaning the same.

This method builds a notification rule from optional result, state and mode conditions. Its last argument decides whether the rule dismisses related alerts, and it is true only when `stateCondition` resolves to `executionState.active`. A null state goes through `GetValueOrDefault()` and so counts as not active. The contract's state vocabulary has moved to `running`/`idle`/`none`, and the job-started template is being aligned alongside this to express "still in progress" as `executionState.running`. So the comparison here has to use `running` for this builder to agree with that template. The simplest faithful fix is a one-token swap. Adding a mapping layer or keeping both names would hide the mismatch rather than fix it.

The null case depends on the default value of `executionState`. That default probably is `none`, but I need to confirm it is not `running`. If it were, a null state would start dismissing related alerts. The nearby comment that says "active" should probably be reworded too. A test should check that the dismiss flag is true only for `running`, and false for null, `idle` and `none`.